When the saved monitor-ID-to-display-name map file is unreadable or corrupt, the app treats it as empty. The next save then overwrites the file, and every earlier entry is silently lost. A damaged map should instead cause a visible failure and leave the file on disk untouched.

Right now `LoadCore` wraps deserialization in a bare catch and returns a fresh `MonitorIdDisplayMapRoot`. The comment at the top of the load path even admits the result: a corrupt file loads as an empty map, the next save replaces it, and the old entries are gone. I don't want to quietly skip the save or back the file up. Failing loudly is simpler and keeps the file intact for the user to fix. So I'll catch `Exception ex` and rethrow it as an `InvalidDataException` carrying a Japanese message, with the original exception as the inner exception, and I'll update the comment.

Any caller of `Upsert` or the load path that expected a silent empty map now gets an exception. I still need to check how the UI surfaces that. I'm also not sure whether a missing file reaches `LoadCore` or is handled earlier, so that needs checking too. The test should write a broken file such as "<壊れた". It should call `Upsert` through reflection and assert that it throws. It should then assert that the file contents are unchanged.